Calls from the TagGenerator_E2 extensions into the next method in the chain go through helper members with opaque or inconsistent names, such as cri and crj, or different suffix styles in different files. That makes the chain hard to read and trace. Each call should clearly name the method it forwards to, using one naming scheme across all extensions.

In this file the createDocuRefTagsAsync and generateDocRefTagsAsync wrappers push 0 onto their func stacks. Each then forwards to the next link in the extension chain through TagGenerator_E2CoCHelper.cri or .crj, passing null, @params, _cacheKey and the two use-default flags. Those names say nothing about their target. Other extensions reach the same kind of helper under other forms, such as cqw, createRelationsCoC and createRelationsCallDispatcher, so one logical call looks different from one file to another. I'm settling on one "call" plus method-name pattern for every entry point, so this file uses callCreateDocuRefTagsAsync and callGenerateDocRefTagsAsync.

Only the names change. The arguments, the Push(0) before each call and the finally blocks stay as they are. The helper class must expose the new names, and every other caller has to move with it, or the old names will no longer compile. A test should confirm that both async tag paths still reach the next handler with the same arguments and that the stack is popped afterwards.